The window tests repeat low-level plumbing in several places. Cancelling a transfer posts a message through an inline JavaScript snippet, and the same snippet is copied into more than one test. The test that swaps in a slow reader rebuilds the reader's path by hand and re-links Debian's cdr2xhtml with its own shell command. Both of these duplicate what the shared fixtures already know. If the reader's location or the way a message is posted ever changes, these copies will quietly drift apart. The tests should express these steps through the fixtures so the knowledge lives in one place.

Right now the cancel step in two tests calls window.Page.EvaluateFunctionAsync with a hard-coded script that builds a `{ op: 'cdrCancel', token }` object and hands it to window.chrome.webview.postMessage. Window already has Ask, which posts an arbitrary message object and waits for a reply. It has no fire-and-forget counterpart, so each test writes its own script. I'm adding a Post(object message) on Window that passes the object straight to postMessage. The call sites then read the same way as Ask: new { op = "cdrCancel", token }. I considered a dedicated Cancel(token) helper, but a general Post matches Ask's shape better and covers any future one-way message. Because the object is serialized as the evaluate argument, the field names op and token arrive exactly as the inline script produced them.

SecondRequestWithAnIdInFlightIsDropped combines Home.Data with "MenswearDesignTrial", "Reader", "cdr2xhtml.exe". That is the same path the Scratch constructor computes when it creates the reader directory and symlinks /usr/bin/cdr2xhtml. At the end of the test it runs `ln -s` itself to restore the link. I'm moving the path into a Reader property on Scratch and the symlink into a public LinkReader method. The constructor will use both, and the test will use window.Home.Reader and window.Home.LinkReader(). The directory creation becomes Path.GetDirectoryName(Reader), which resolves to the same Reader folder. The restore has to happen after File.Delete, as it does today, because ln -s fails if the link path already exists.

Behaviour should not change, so the existing assertions are what pin this down. The cancel must still produce "原稿传输已中断。" on the next chunk. The dropped-duplicate test must still see "a,b". Later tests must still find a working reader, which depends on LinkReader restoring the symlink at the same path.